When a touch is held long enough that the swipe state resets mid-gesture, and the finger then lifts after only a small move, the release counts as a screen tap. That fires a tap the player never meant. A touch that swiped at any point should not end in a tap.

Right now the touch-begin handler clears m_HasSwiped and m_ResetSwipe. While the touch moves, if m_ResetSwipe was set, probably by m_ResetTimer, the move handler clears m_HasSwiped and re-anchors m_InitialTouchPosition so that a held touch can swipe again. On release, OnScreenTapped fires whenever m_HasSwiped is false. So a swipe that happened before a reset is forgotten. If the finger then moves too little to swipe again before lifting, the release looks like a tap.

I can't use m_HasSwiped alone, because it has to be cleared on reset for the repeat-swipe behaviour to work. Instead I keep a separate flag that records whether the gesture swiped at all. I clear it at touch begin. I OR m_HasSwiped into it just before the reset clears m_HasSwiped. On release I require both flags to be false before tapping. Repeat swipes behave as before. The test extends the held-touch case: hold past the reset again, make a small move, release, and assert that the tap count stays zero.